BlockErase can wipe data it was never asked to touch. When the start address is 4 KB aligned but not on a 64 KB boundary, the requested range is still split into whole 64 KB sector erases. Each of those clears the entire sector holding the address, destroying neighbouring flash contents. Erases should stay within the requested range.

BlockErase checks only that the address is a multiple of EraseBlockSize. It then computes nSectors as size / SECTOR_SIZE no matter where the address sits, and treats the rest as 4 KB subsectors. A sector erase clears the whole 64 KB sector containing the address it is given. So if the caller starts at, say, 4 KB into a sector and asks for 64 KB or more, the erase hits data below the start and can leave the tail of the range to the wrong sector boundary.

The smallest fix is to use sector erases only when the address is 64 KB aligned. Otherwise nSectors is zero, so sizeRemaining covers the whole size and everything goes through subsector erases. That is slower but correct. I could instead erase subsectors up to the next 64 KB boundary and use sectors after that. That is faster, but it adds more branching than this one-line guard.

I also update the comment to match. A test should pin down two cases: an unaligned start with size at least 64 KB issues only subsector erases, and an aligned start still uses sector erases.